Two display problems affect recurring appointments that are edited in the app before the next sync. First, if a series is changed, for example from a three-day course to an endless daily series, it stops being expanded past its old end when the expanded range moves forward. Later days stay empty even though the series should continue. Second, a server-moved occurrence that is changed again in the app can appear twice on its new day. Both cases should show each occurrence exactly once, wherever the series now reaches.

The cached `recurrenceEndDate` is the only record of how far a series reaches, and only `SetRecurrenceEndDate` fills it. At present that happens when provider fields are mapped or when an occurrence is updated. The path that creates an item from user fields and marks it `ToBeAdded`, and the path that applies user fields to an existing item and marks it `ToBeUpdated`, never refresh it. A new series keeps it null, and an edited series keeps the old end. When the expanded range is later extended, expansion probably still trusts the stale end, so the newly endless course never appears. I will call `SetRecurrenceEndDate()` at the end of both paths, because a new pattern or new times give a new series end. I will also widen the field's doc comment to say that user-set fields fill it too. Recomputing the end lazily inside expansion would also work, but that would spread the logic around. Keeping the single setter and calling it wherever fields change is simpler.

The duplicate occurs in the second pass of the expansion method. That pass adds modified occurrences whose original slot, estimated with the master's duration, lies outside the range but whose current times fall inside it. The loop before it can already have put that same occurrence into `result` in place of an earlier moved version. An occurrence moved on the server and then moved again in the app fits this case, so the second pass adds it a second time. I will skip occurrences that `result` already contains. I still need to check how `Contains` compares these objects, whether by reference or by `Equals`, so that the skip really matches.

The test should sync a three-day series, make it endless in the app, extend the expanded range and assert that a single occurrence appears about 25 months ahead. It should also take a weekly series whose far occurrence was moved near today, edit that occurrence again, and assert that it shows once.